Two guild tests in Social2Tests are flaky. The empty-name create check waits a fixed twenty frames and never makes sure the name field is actually empty. The merge test starts while the fresh guild may still be under protection. Both should test what they claim, reliably.

Today the empty-name case opens GuildCreateWindow, clicks OnClickCreate, waits Frames(20) and asserts that guildId is still 0. The name input is never cleared, so whatever text is left in mInputName decides what gets checked. Twenty frames is also a guess. It says nothing about whether the rejection has really come back. I'll type an empty string into mInputName first, then use Handled() so the assertion runs once the click has been dealt with, not after an arbitrary delay. I still need to check that Handled covers a server round trip here.

In the merge test, MyGuild() returns a guild that is probably just created, and GuildWindow.OnClickCombin on a guild still within GameParamData.guildProtectDay will probably be refused. I'll wait with Until for !guild.isInProtect and say in the message why it matters. Skipping the step would hide real merge failures. The test should then pin down that the merge attempt runs on a guild that is past its protection.